The ContractsManagement Tendering MVC files, especially the generated controllers and models, pull in many using directives for namespaces they never reference. This bloats the files, hides the real dependencies and hinders refactoring and pruning of assembly references. I want the unused imports gone so each file lists only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Most of them look unused: Common.Entities, Common.Exceptions, EntityFrameworkBase.Utilities, Mvc, Form components, grid columns, expression manipulators, layout controls, view groups, Services.Contracts.Entities and WebSource.Fenlalio.ReferenceData.Mvc. The CommonConstants alias also looks unused. The same buildup shows in the sibling controllers, including duplicated imports such as CommonBusiness.Mvc.Controllers appearing twice. This is probably the result of copy-paste or template output that was never trimmed. I plan to remove only directives whose types the file body does not reference. I will keep Collections, Helpers, MvcBase, MvcLib, Expressions, ViewElements and its Elements, the project-specific AlneDex namespaces, and the CommonText alias, which the body presumably uses.

The main risk is extension methods and attribute types. A using directive can look unused but still bring extension methods into scope, and an attribute's namespace is easy to overlook. Ambiguity can also shift once a namespace leaves scope, so a type name could then resolve differently or fail. Because of this, removal has to be confirmed by a full rebuild of the project, not by inspection alone. Where a sibling file needs a namespace the imports lacked, such as Marketplace.Tendering.Models, I add it. The check is a clean compile with no new warnings, plus the existing tests still passing. Nothing functional should change.